Summary building drops and misreads data. The hourly and weekly pressure percentile leaves out the first summary of every range, and a sub-summary without a pressure value makes the daily percentile throw. When new events are merged into stored summaries, the wrong day's treatment events are fetched at both ends, and the first-day branch can fail when there is no last summary date. GenerateSummaries also reports success even when a step inside it fails, so import and sync show success on failure. Percentiles, merged days and reported status should all be correct.

In the hourly and weekly aggregation, the first summary that carries pressure goes into the branch that sets response.EventSummary.PressureSum and PressureCount to 0. The add to thresHolds and the PressureCount increment sit in the else branch, so that first summary never reaches the percentile or the count. Its comment says this as though it were intended, but it just means a one-week range has no weekly value at all, and every longer range is skewed. I'll keep the initialisation and move the add and the increment out of the else, so they run for every summary. The weekly path keeps its rule that a zero PressureSum is left out. A new test expects a weekly read starting at Noon.AddDays(-1) to give 11.0, so the first week has to count.

In the daily path, thresHolds is filled by casting each sub-summary's nullable PressureSum to Double, and that throws on null. I'll filter with PressureSum.HasValue before the cast, because a day without pressure has no value to add. thresIndex is still worked out from sum.Summaries.Count and not from the filtered values, so that index calculation needs a separate look.

GenerateSummaries merges new events with stored ones so rebuilt days are complete. For the last summarized day, the date is moved back a day when needed and set to noon. The fetch then asks for the noon-to-noon window ending at that noon, which is the day before the one being rebuilt, and the check on newevents uses that earlier noon as its limit. A day here runs from noon to noon, so what I want is the noon that ends the last summarized day. I'll add one day after building the noon. The existing fetch from AddDays(-1) to that value then covers the right day, and the <= filter picks up events that fall inside it. The first-summary branch is simply wrong: it fetches around lastSummaryDate, which is the wrong day and also calls .Value on something that may be null outside the try. I'll fetch from firstSummaryDate to firstSummaryDate.AddDays(1) so it does not depend on the other date.

Inside the try, the method calls GetEventTreatmentStartStop, GetEventLeakStartStop, GenerateDailySummaries and GenerateHalfHourlySummaries and uses their results without looking at Status. A failed step still returns Success, and it may save empty summaries. I'll check each Status right after the call and throw with its StatusMessage. The method's catch then ends it with SystemError and that message, so I don't need to add status handling by hand at each step. This also keeps the rule that a failed daily pass stops the ten-minute pass.

Callers currently ignore the return value. The sync worker should copy Status and StatusMessage from the generated response into its own response, and the file import should take Status, so the dialogs show failures. I'll also check that a sync for a unit that is not stored yet comes back as SystemError.

Tests should pin down a few things. A weekly range includes its first week in PressureSum. GenerateSummaries for a device with no stored events (id 99 in the test) returns SystemError. Sync before the device is stored fails. A daily read where some sub-summaries have no pressure does not throw. I'd also add cases where events arrive inside the last summarized day and before the first one, and check that the rebuilt days include the stored treatment events from the right noon-to-noon windows.